In the Ark Mechanicus shop, clicking a troop entry in the tech tree or a ship skill does not open its purchase popup. A skill the player does not own shows as disabled and ignores presses. After a purchase, the entries do not update. Also, troop tiers are unlockable only while their required troop is still locked, which is backwards. Players need to be able to buy these items, and the shop should reflect each purchase right away.

The shop's setup already wires blueprint entries to their popup through onClick, but the UIArkMechTechTreeTroop entries and the UIArkMechShopShipSkillButton buttons get no handler. So a click does nothing. I'll do the same kind of wiring in the same place. I collect the troop entries with GetComponentsInChildren, including inactive ones, and point each one's onClicked at the Show method of UIArkMechShopTroopPopup. Ship skills go to Show on UIArkMechShopShipPopup. I keep the arrays so the popups' purchase callbacks, onTroopBought and onSkillBought, can call Refresh on every entry. This mirrors how Select refreshes things, rather than each entry subscribing on its own. I still need to check that those fields and Refresh exist on the popups and entries.

Two fixes are needed elsewhere. First, a skill the player has not bought shows as disabled, so the skill button must also handle OnDisablePressed with Pressed, or a locked skill can never be bought. Second, IsTroopTierUnlockable negates IsTroopUnlocked(requireTroop), which is the wrong way round. It should return true once the prerequisite is unlocked, and the doc comment should say so. A test should check three cases: a tier with a locked prerequisite is not unlockable, an already-unlocked tier returns false, and after a purchase the entries show the new state.